There is no test for the 24-hour marathon event when the streamer has less than five dollars. Every paid promise should then be unavailable, and the free promise should still close the event: the marathon gets planned, the trollton outcome is not set, and no cash is spent. Without coverage, a broke player could silently hit a dead end.

To reach the marathon's "promise" step reliably, I need a save with "24h_maraphon_pre" already queued. The date tests already have a helper that serializes Game.State, edits the JSON, and reloads the game the way GameController.LoadGame does. I'll move that helper into TestGame as a general LoadEdited(Func<string, string>), which also sets the speed to VeryFast. LoadOnDate then becomes a one-line date replacement on top of it, and that file no longer needs its Newtonsoft and StreamerRoom usings. Injecting the event by replacing "\"EventQueue\":[]" only works if the queue really is empty after two days. If it isn't, the event never fires and the Single lookup fails loudly, which is acceptable.

The test sets Cash to 3, records the steps, and runs two more days. It then asserts that the promise step's CheckChoiceResults are exactly three Disable followed by one Ok. It also checks that event_24h_maraphon_planned is set, that event_24h_maraphon_trollton is not, and that cash is still 3. That last check shows the free choice was taken and nothing was charged.